On the embedded display overlay, the scroll column is reserved in the wrong cases. When scrolling is forced or a close command exists, a full-width text fit is tried anyway. When neither applies, the column is reserved needlessly. Layout should reserve it exactly when scrolling is forced, a close command exists, or a header is present.

Today `needScollbarFreeText` is true only when scrolling is not forced and there is either no `mCloseOverlayCommand` or a non-empty pre-formatted header, or when the header alone is longer than `mInfo.EmbeddedDisplay.DisplayLines`. The comment above it describes the same inverted rule. So forcing scrolling, or having a close command with no header, sends the text into the full-width attempt. Plain text with no close command and no forcing gets the column reserved up front. I want the flag true whenever `forceScrollingEnabled` is set, `mCloseOverlayCommand` is non-null, or `preFormatLength` is non-zero.

Flipping only the outer negation would not give this. Negating the old expression still mixes the close-command and header terms the wrong way. So I am writing the three conditions as a plain disjunction and fixing the comment to match. The overflow clause probably becomes redundant, since any header longer than the line count already has a non-zero length. I keep it because it states the intent and costs nothing.

Tests should check each single trigger on its own: forced scrolling alone, a close command alone, and a header alone should each reserve the column. With none of the three, the full-width fit should be tried first.